When looking up a model number in the local database returns no matching row, the screen stays stuck in its downloading state with nothing the user can do. Instead it should show the server error message, with OK and retry available, so the user can recover.

Right now the method marks the local DB as updated and calls GetParticularModelusingModelNoAsync with the model number and region. It acts only when the result is non-null and has at least one row: it sets AppState.AppIdent from the first row's ModelNo, then closes the popup and moves to the diagnosis home page. With no rows, nothing happens, so the controls stay in their downloading state and the user is stranded. The existing comment even says as much.

The fix is an else branch that calls NoInternetHandling with LocalizationResource.ServerErrorText. I'm reusing that handler rather than adding a new error path because it probably already sets up the error state with OK and retry enabled. I still need to check what it actually does. A null result and an empty list both fall into the else branch, and the comment should be updated to describe this. A test should stub the DB call to return an empty list, and then null, and check that the error state appears with the server error text and that no navigation happens.